The text edit control crashes with a null reference exception when its syntax language is changed to one that does not implement ILanguage, or is cleared. Changing languages should just work. Such a language gets no device/label or argument-list query hooks, and the editor must not throw.

Intervene_SyntaxLanguageLoading runs on every language change. It casts e.NewLanguage to ILanguage with "as" and then immediately subscribes Intervene_QueryDeviceOrLabel and Intervene_QueryArgumentList to that result. When the new language is a plain Actipro language that does not implement ILanguage, the cast yields null. When the language is being cleared, NewLanguage is probably null as well. Either way the first event subscription throws. The existing comment already admits this.

The fix is to guard both subscriptions with a null check and skip them otherwise. That matches the intent: only our own languages raise these queries, so there is nothing to hook on a foreign one. A hard cast or throwing a clearer exception would still break language switching, so I'm not doing that. I'll update the comment to describe the skip. Detaching handlers from the old language is a separate matter that probably still needs a look. A test should set a non-ILanguage language and a null language and expect no exception. It should also set an ILanguage language and confirm that both handlers are attached.